In OnStart, the local variable named portFileName does not hold a file name. It holds the trimmed contents of port.txt, and that text is then used as the port in the listening URL. The misleading name makes the startup code harder to read and maintain, so the variable should be named for what it actually holds.

OnStart reads port.txt from the Gardetec "GARDETEC SYSTEM RECOVERY" folder under CommonApplicationData and trims the text. It then builds the self-host base address as "https://localhost:" plus that value plus "/". The variable is called portFileName, but it never holds a path or a file name. It holds the port text itself. Anyone reading the URL concatenation could easily think a file name is being spliced into the address. I'm renaming it to port so the name matches how it's used.

This is a rename only. The file read, the Trim, the URL format and the failure when the file is missing all stay the same. The existing comment already describes the trimmed text going into the URL, so it needs no edit. The variable is local to OnStart, so no other code depends on its name. Because behaviour doesn't change, I don't need a new test. A build plus the existing startup behaviour is enough to confirm it.